The Config tests are fragile under Mono. One test opens a Web.config in a separate AppDomain so that System.Web does not take over the test domain's configuration, and then only checks that the open succeeded. The provider test checks registration through DbProviderFactories. Both depend on runtime machinery rather than on the configuration the process actually reads. I want these tests to check the running process's own configuration directly, with no extra AppDomain. GetConfigFile should still resolve to the domain's configuration file, and a provider registered twice should appear exactly once in the system.data section.

Right now the config-file test writes an empty Web.config and creates a new AppDomain from the current setup information. It stores the path with SetData, calls OpenWebConfigFile through DoCallBack, and reads back an "opened" flag before unloading the domain. Only after that does it assert that Config.GetConfigFile().FilePath equals the domain's ConfigurationFile. The provider test calls RegisterDbProviderFactoriesInLocalConfig twice. It then filters DbProviderFactories.GetFactoryClasses() rows by InvariantName "RENLEREN.Test", expects a single row, and expects GetFactory to return an OdbcFactory.

The separate domain exists only to keep Mono's System.Web away from this domain. That costs a lot of setup and checks little, because Mono answers a mapped "/" with the machine level anyway. I am dropping the web-config round trip along with its OpenWebConfig helper. What matters under Mono is that sections this domain has not read yet are read from whatever configuration GetConfigFile opens, which here is the test runner's. So before the path assertion I read "system.serviceModel/client" through ConfigurationManager, making sure the installer's endpoints are loaded first. For providers, going through DbProviderFactories adds its own caching and lookup. Reading the "system.data" section as a DataSet shows exactly what the process's configuration holds.

The test should pin down two things. The first is that the registered invariant name appears exactly once after the double registration. I match it on the third column of the section's first table, which probably holds the invariant name, so I should confirm that column order. The second is that registering from a missing XML file still does not throw. Once DbProviderFactories goes, System.Data.Common is no longer needed in the usings. System.Data stays for DataSet and DataRow. I should also check that the runner's configuration actually has a system.serviceModel/client section, or reading it could behave differently.